Activity6Scene reaches the game's data and event controllers by importing GameEntity and calling DataCtrl and EventCtrl by their bare names. Every other script already writes GameEntity.DataCtrl and GameEntity.EventCtrl in full. Event names are also moving into one shared place, so the bare names can become ambiguous or stop resolving. I want the scene to reach these controllers the same way the rest of the code does, with no change to its behaviour. On load it should still force-build the elevator and unlock and automate its manager.

Today the scene has a using for GameEntity. It calls DataCtrl.TerrainData.IsDeviceUnlocked and UpgradeDeviceLvl, then EventCtrl.TriggerEvent, to force-build elevator 10035 at level 1 when it is locked. It calls DataCtrl.Manager.IsManagerUnlocked and IsManagerActiveAutomatic to unlock and automate the activity manager. One line in the same block already writes GameEntity.Terrain.CurrentTerrainId in full, so the file mixes two styles. Elsewhere, code writes GameEntity.DataCtrl and GameEntity.EventCtrl and has used EventCtrl as a type that holds event-name constants. Those constants are now moving to GameEventDefines. A bare EventCtrl is therefore easy to confuse between the controller instance and a type name. It probably breaks once the import no longer means what it used to.

I will drop the import and write GameEntity.DataCtrl and GameEntity.EventCtrl at each call site. I prefer that to keeping the import and adding aliases, because it matches how the rest of the project already reads. Device.GetDeviceById and the Manager.TryUpgradeManager and TryEnableManagerAutomatic calls stay unqualified. I need to confirm they still resolve to the intended types without the import. Any other file that still leans on the same import needs the same treatment. The "Event_OnDeviceUpgradeLvl" string literal stays as it is here. A check should pin down three things. First, the project compiles. Second, when the elevator is locked, loading this scene unlocks it at level 1, fires the upgrade event with its id and builds it. Third, when the elevator is already unlocked, loading does nothing to it, and the manager ends up unlocked and automatic.